The "this week" and "last week" date filters in the electrode info view pick the wrong days. "This week" starts one day too early. "Last week" starts one second after a midnight and stops at midnight, so it misses that first second and also takes in an instant of the next day. Both ranges should be whole Sunday-to-Saturday weeks, each from midnight to one second before the next midnight.

SetDateDiff finds how far back the week goes with Convert.ToInt32(DateTime.Now.DayOfWeek) + 1. The comment assumes Sunday is 1, but DayOfWeek is zero-based, with Sunday 0 and Saturday 6. So the +1 pushes every week boundary back by one day. For last week, the code starts at the earlier boundary plus one second and ends exactly at the later midnight. That is the reverse of the rule the method follows elsewhere, where end times are one second before the next midnight. I could keep the +1 and fix it later at each place weeknow is used, but it is clearer to drop it so weeknow is simply the days since Sunday. Then last week runs from midnight weeknow+7 days back to one second before midnight weeknow days back. The comments need to match.

On a Sunday weeknow is 0. This week should then start today, and last week should end at 23:59:59 on Saturday. The rbThisWeek branch still uses weeknow and probably needs a look to confirm it lines up the same way. A test with a fixed Wednesday and a fixed Sunday should check both the exact start and end times.